The Asana settings code is hard to read because its local names and parameters say the wrong thing. The settings form builds workspace choices into a variable named after plugin apps. It tracks the selected workspace under a "business" id and passes the form's title in a variable called id. A private save helper is named as if it were synchronous even though it is awaited. The admin token parameter and an error-body variable have unclear names too. The names should match what they hold, and behaviour should stay exactly the same, so the next person reading the code isn't misled.

The settings form builder fetches the user's workspaces and turns them into ConnectionOption values. It stores those in pluginAppOptions, even though nothing about plugin apps is involved. The chosen workspace is the one marked IsChecked, with a fallback to the first entry, and it goes into selectedBusinessId. The heading text is built from the SourceName translation plus the "settings" translation and stored in id. That value is then passed as the first argument of ConnectionForm, and it is a display title, not an identifier. None of these names is wrong in effect, but each one points the reader somewhere else.

The translation lookup is written in two steps in two places. First a ConfigureAwait'd task is stored in translationTask, then it is awaited on the next line. Nothing else happens between the two lines, so the split adds no overlap or concurrency. I'll await GetTranslationAsync directly and keep ConfigureAwait(false), which leaves the meaning the same and drops a variable.

The private SaveConfigurationSync returns a Task and both callers await it. The "Sync" suffix reads as "synchronous", which is misleading. I'm renaming it to SaveConfigurationAsync to follow the async convention. Both call sites, the first-configuration path and the one after RemovePluginUsersDataAsync, need updating. The method is private, so nothing outside this class should break. SaveAdminAccessTokenAsync takes AuthenticationTokens under the name getTokensResult, which describes where the value came from rather than what it is, so it becomes tokens. Renaming a parameter of a public method can affect callers that pass it by name. I still need to check for named-argument uses, though positional calls are probably the norm. In the data access code, the error path reads the response body into content2, which I'll call errorContent. The exception message text stays exactly the same.

I considered going further. The "xxxx" placeholder for hiding the workspace field could become a named value. The First() fallback throws on an empty list and depends on the catch below to trigger the sign-in redirect, and that could be made explicit. Both would change more than naming or alter control flow, so I'm leaving them alone. This work only renames, so reviewers can check it line by line for equal meaning. I'm also keeping the existing comment about the fallback throwing, because it still describes the behaviour.

The edge cases are the ones already in the code, and none of them move. If exactly one workspace comes back, the field is still hidden through SettingsCheckboxFormId and the placeholder. If more than one item is IsChecked, SingleOrDefault still throws. If no item is checked, the first workspace is still chosen. With multitenancy the token-saving method still writes both the admin user and the Asana user, and it just reads them from the renamed parameter.

Tests should confirm that nothing visible changes. The generated ConnectionForm should keep the same title string, and the workspace options and selected value should still come from IsChecked or from the first workspace. After saving admin tokens, the stored admin email and refresh token should be the same, and with multitenancy the user id and email should be the same. Any existing tests that name SaveConfigurationSync through reflection or mocks would need updating, and that is worth a quick search.